Several helpers in our common utilities misbehave in small but annoying ways. Execution-time log entries print the hour on a 12-hour clock with no AM/PM marker, so afternoon and morning runs look the same. Logging a finish time without an end time throws instead of logging. A failed travel-distance lookup is silently swallowed, so it leaves no trace. Text read back from web requests is decoded as ASCII, so any non-ASCII character is garbled. The PDF merge and the TinyURL helper never release the documents and HTTP objects they open. All of these should be fixed.

The execution-timing helpers format dates with "dd.MM.yyyy hh:mm:ss" and, in LogExecutionStartTime and LogExecutionFinishTime, with a fractional-seconds suffix. The "hh" specifier is the 12-hour clock, and the pattern has no "tt" marker, so a 14:05 start logs as 02:05. When I line up start and finish entries across a working day I cannot tell morning from afternoon. Switching every occurrence to "HH" gives an unambiguous 24-hour value. I am changing only the hour specifier and leaving the rest of those format strings as they are.

LogExecutionFinishTime takes `DateTime? endTime` but computes the duration with `endTime.Value.Subtract(startTime)`. A caller that passes null gets an InvalidOperationException out of a logging call, which is the worst place for one. Using `endTime?.Subtract(startTime).TotalMilliseconds` makes the duration argument a nullable double. string.Format renders a null argument as empty, so the line still gets written, just without a duration. The `{2:...}` slot already receives the nullable endTime and renders empty when it is null.

In the travel-distance loop, the catch block calls `ex.ToString()` and discards the result. That is effectively an empty catch. I want the failure recorded through m_Log.Error together with apiUrlWithData, because the URL and its query are what I need to reproduce a bad lookup. I am keeping the catch so that one failed lookup does not abort the loop. That behaviour stays; it just stops being invisible.

The request helper reads the response stream with Encoding.ASCII. Any byte above 0x7F, such as accented place names or Vietnamese text, becomes '?' before it reaches the JSON parser or the caller. UTF-8 is a strict superset for ASCII payloads, so existing ASCII responses decode identically. I considered deriving the encoding from the response's character set, but the services we call probably return UTF-8 JSON anyway, and a fixed UTF8 keeps the change small. That assumption is worth a look if an endpoint ever declares something else.

For resource handling, each source opened by PdfReader.Open in Import mode is held until the garbage collector gets to it, which keeps file handles open across a merge of many files. A `using` declaration inside the foreach disposes each source at the end of its iteration, after its pages have been added to the output document. I still need to confirm that PdfSharp's imported pages do not depend on the source staying open until the output is saved. In createTinyURLAsync, the HttpClient and the HttpResponseMessage now get `using` declarations as well. A shared static HttpClient would avoid creating a new handler per call, but this helper is called rarely. Disposing per call fixes the leak without introducing shared state, so I prefer it here.

Tests should pin down the following. A start time of 14:05 formats with "14" rather than "02". LogExecutionFinishTime with a null endTime completes without throwing. A UTF-8 response body containing non-ASCII characters comes back intact. The PDF merge should still produce the combined page count after the sources are disposed.